The telemetry view models no longer match the renamed telemetry enumerations. They still refer to member names such as TimerElapsed, Normal and Active that have since changed in the domain and service layers, so the project no longer builds. The code should compile against the current names. The cancellation sequence, the device hand-off to client nodes and the par-timer warning notification should keep behaving as they are meant to.

The enumerations have been renamed. TeamNotificationType now uses ParTimerElapsed. The ICM state in TelemetryStateIcmState uses CONNECTED, and TelemetryNodeState uses Connected. In this view model the par-timer callback still raises a local warning with TeamNotificationType.TimerElapsed. The cancellation step 8 filters ICMs on base stations in BASE_CONNECTED by TelemetryStateIcmState.Normal. The device transfer picks client nodes other than LocalNode whose state is TelemetryNodeState.Active. None of these names resolve any more.

The fix is to point each reference at the member with the same meaning, not to rework the logic. The par-timer notification becomes ParTimerElapsed. That matters beyond compiling, because the alarm text switch elsewhere now matches on ParTimerElapsed to show TelemetryAlarmParTimerElapsed; any other value falls back to the raw enum name. "Active ICM" and "active node" map to CONNECTED and Connected. I should confirm these really carry the same meaning, probably by checking the enum definitions. Picking the wrong member would silently change which ICMs count as still active in step 8 and which node receives the manual devices. The other view models and popups that use the old logon, timer and filter names need the same treatment. A test should check that the elapsed par timer produces a ParTimerElapsed notification with the localized message. It should also check that only CONNECTED ICMs on BASE_CONNECTED stations are counted in step 8, and that only Connected non-local nodes are chosen for the transfer.